The stub event handlers that the purchase-invoice form's layout wires up have unreadable names like Itk9Kl49pfv and Kbw9KwgYYt6. Nothing tells you which control or event each one serves. Meanwhile, the designer code and the other partial-class files of BuyAddForm are moving to descriptive control and handler names. These stubs need names that say what they handle, such as a control's click, text change, selection change, the form's key-down, or the item list's column click. Without that, the form stays hard to read and maintain, and the wiring is hard to check.

This part of BuyAddForm declares fifteen empty handlers. The comment above them says the layout wires them and their bodies live elsewhere. Thirteen take EventArgs, one takes KeyEventArgs and one takes ColumnClickEventArgs. Their names carry no meaning. The rest of the partial class is being renamed in step: the container becomes components, lvItems, validatorHeader, txtNumber, dtpDate, cmbGoods and cmbService replace scrambled fields, and handlers like btnOk_Click and validatorItem_ValidatePro replace scrambled methods. These stubs have to follow, or the designer's event subscriptions will point at names that no longer exist.

I'll use the Control_Event convention that the other files already use. That gives txtHeaderAmounts_TextChanged, txtTaxPercent_TextChanged and txtDiscountPercent_TextChanged for the text boxes. The buttons become btnMoveTop/Up/Down/Bottom_Click, btnNewItem_Click and btnAddParty_Click, and the radio handler becomes rdoItemKind_CheckedChanged. The combo-box handlers become cmbGoods_, cmbService_ and cmbParty_SelectedIndexChanged. The last two are BuyAddForm_KeyDown and lvItems_ColumnClick. Those two signatures fix their roles, since KeyEventArgs means a key handler and ColumnClickEventArgs means a list-view column click. For the thirteen plain EventArgs handlers, the signature alone doesn't say which is which. I have to get each mapping from the designer's += lines, not from the order these stubs are declared in. I'll leave the signatures and the empty bodies as they are, because this is only a rename.

The designer's event subscriptions must use exactly the new names. Any other partial file that calls or refers to these handlers needs a look too. It's worth checking that no two controls share one handler under a name that fits only one of them. The test that matters is that the project builds and the form opens. After that, each control should still fire the same logic it did before, for example the reorder buttons moving rows in lvItems and the key-down handling still working. A build error from a missed subscription would show up right away, but a handler subscribed to the wrong control would not.